The camera manager class is hard to read. Several public setters take parameters with unclear names: one is called `@bool`, others are `b` and `d`. The ShowWater method calls its array `cts`. Loops over collections that are already strongly typed also cast each element back to the type it already has using `as`. This adds noise, and it hints at a conversion that never really happens. Please tidy the class so the names say what they mean and the pointless casts are gone. Behaviour, public method names and signature types must stay exactly as they are.

At the moment, SetUseSharedCamera and SetIsUsingMovieCamera each take a parameter named `@bool`. That is a keyword escaped with a verbatim prefix. It compiles, but a reader has to stop and work it out. ShowWater takes `b`, SetDrawDepth takes `d`, and ShowWater stores the result of FindObjectsOfType<fjCameraLayers>() in an array called `cts`. None of these names say what the value is. I'll rename them to `use`, `isUsing`, `show` and `distance`. I'll also rename the array to `cameraLayers`, so it matches its element type and the loop variable `cam`. SetDrawDepth writes maximumCullDistance, so `distance` fits better than "depth". I'll leave the method name alone, because renaming it would break callers.

The second problem is the redundant casts. In CheckAudioListener, `players` is a List<fjFrogData>, yet each element is cast with `as fjFrogData`. The camera-switching code loops with `foreach(fjAmazingFrogCamera c in ...)`, and then every body assigns `charCam = c as fjAmazingFrogCamera`. The frog loop declares `GameObject _f` and then does `f = _f as GameObject`. The indexed loop over activeFrogData casts to fjFrogData. Each time, the static type of the source already matches the target, so the `as` does nothing. It can never return null unless the value was already null. Removing these casts changes nothing at runtime, and it stops readers wondering whether some looser collection type is hiding underneath.

I'm only removing casts where the compile-time type is already the target. The `frogData = f.GetComponent(typeof(fjFrogData)) as fjFrogData` line is different. That non-generic GetComponent returns Component, so the cast is doing real work there. I could switch it to the generic form, which the next loop already uses. But that is a behaviour-neutral API change rather than a cast cleanup, and I'd rather keep this pass strictly about names and no-op casts. I'm also not reworking the repeated loops over sharedCameras and gameplayCameras into a helper. That would be a bigger refactor, and it would be harder to check as purely cosmetic.

For edge cases, I need to know the declared types of movieCameras, sharedCameras, gameplayCameras, displayList and activeFrogData. The foreach loops declare their element types explicitly, and foreach inserts an explicit cast if the collection is weakly typed, like an ArrayList. So `c` is already an fjAmazingFrogCamera whatever the collection is, and dropping `as` is still correct. activeFrogData is indexed rather than looped, so I'll check that it really is a List<fjFrogData> or an array of it. If it were untyped, removing the cast would stop it compiling. If the compiler accepts the change, that confirms the types.

Nothing else has to change. Parameter names are not part of a method signature for overriding, and C# lets an override rename parameters. Even so, I'll check whether any subclass or caller passes these arguments by name, like `SetDrawDepth(d: 5f)`. Such a call would break under the new names. I'll search the project for `@bool:`, `b:` and `d:` named-argument uses before I finish.

There isn't much new behaviour for a test to pin down. What matters is that the old and new behaviour match. I'd check that SetUseSharedCamera and SetIsUsingMovieCamera round-trip through their getters, and that SetDrawDepth's value comes back from GetDrawCullDistance. ShowWater should still reach every fjCameraLayers in the scene. The split-screen setup should still give slot numbers starting at 1 along with the full count for each enabled camera. A clean compile with no new warnings is the main check.